The `$<` comparison rule (label 2088, just before `$<=` and `$>=`) never gets a working definition during evaluator setup, so `$<` has no translation closures. It should be defined like its neighbours, so that `$<` expressions translate to `%<` with a `$boolean` result.

Right now the setup slot just before `BackwardConstructor.DeclareConstructor` (which handles `BackwardSymbol`, now `$<=`) calls `AliasTypeForm.DefineAlias` with `Symbols.AliasSymbol` and forces all its solutions. Nothing in the slot defines `$<`, so `CollectConstructor` has no caller and `$<` gets no closures. I'll have that slot call `CollectConstructor.Define` with `Symbols.CollectTypeSymbol` and keep the same `forceAllSolutions` step. Placing it in this slot keeps the label order 2088, 2090, 2092, with `$<` before `$<=` and `$>=`. Appending the call somewhere else would break that order.

The call only works together with the symbol changes elsewhere. `CollectTypeSymbol` must become `$<`, `CollectPairSymbol` must become `%<`, and `InitialListSymbol`, `ArgumentMarkSymbol` and `WrapSymbol` must map to `$boolean`, `csharp` and `->`. I still need to check whether anything depends on the alias form this slot defines today, because the slot will no longer define it.

A test should pin down that after setup, `$<` resolves to a constructor with closures whose trans builds `%<`. Its store should be `$boolean`, its one language `csharp`, and it should send `->` to both operands. The test should also check that `$<=` and `$>=` still resolve.